The tray popup never shows live battery data. Its fields for charge, source, remaining time, full-charge runtime, supply and charging state stay empty, and the trend graph gets no samples. The popup should open already filled and keep updating for as long as the app runs, including when the user plugs in or unplugs the charger. Without this, the dashboard is just an empty shell.

Today the tray app wires up the dashboard's exit and theme events and the notify icon, but nothing ever queries the power status. The dashboard fields and the trend are never fed. I'll add a read method that calls PowerStatus.GetSystemPowerStatus. It sets charge, source, time, runtime, the full-charge runtime, supply and charging, and then passes a sample with the current UTC time and percent to the dashboard. I'll make it internal so a test can trigger a fresh reading after changing the battery state. I'll call it once in the constructor so the first popup opens filled. After that, a WinForms timer drives it every 5 seconds. That is well under the 70 s within which Trend joins neighbouring samples, so the graph should stay continuous. Exit has to dispose the timer before the icon is torn down, so no tick fires against a dismantled app.

The full-charge runtime needs the same formatting as Remaining, but without Remaining's "on battery only" rule. So I'll pull the seconds formatting out into a static PowerStatus.Duration and have Remaining call it. Supply maps AC 1 to "Сеть", 0 to "Аккумулятор", and anything else to "—". Charging shows "—" when Flags is 255 (unknown) and otherwise tests the bit with value 8. Tests should cover a discharging battery, then a switch to charging after Read. They should also cover the PowerStatus branches: absent battery, unknown flags, unknown AC, and Duration of −1.